In ChooseBestCardPair, the local that tracks the best pair found so far is called lastBestRankInInt. It actually holds the pair type as an int, not a card rank, so a reader can easily confuse it with highestPokerCardRank. Rename it so its meaning is clear, and leave the behaviour exactly as it is.

ChooseBestCardPair walks the list of CardPair values and keeps bestPair. For HIGH_CARD, ONE_PAIR, THREE_OF_A_KIND and the other same-type cases it checks, it replaces bestPair when highestPokerCardRank is higher. Separately, it replaces bestPair whenever (int)cardPair.pairType beats the stored int. Every assignment to lastBestRankInInt stores (int)cardPair.pairType, so the name is misleading. It sits next to highestPokerCardRank comparisons and suggests a card rank, which makes the tie-breaking logic harder to follow.

I'm renaming it to bestPairTypeInInt in its declaration, in the two assignments and in the comparison. It stays initialised to int.MinValue. I'm not touching the comparisons, the branches or the return, so behaviour stays identical and no test result should change. The variable is local to the method, so nothing else depends on the name. Any existing tests of ChooseBestCardPair should simply keep passing. If there are none, one covering a higher pair type winning over a higher card rank would pin the current behaviour before further cleanup.